The results code has no single definition of how many values are stored per mesh node and how many per node-and-material. These counts should follow the solver's data type enumeration, so storage sizes and slot indices stay correct when the renamed enum changes.

This class exposes the `ResultsCache` through which results are read. The code that lays out per-node and per-node-material storage probably works out its sizes on its own, likely from casts of `SOLID_DATA_TYPES` members at each use. Several enum members and thresholds are being renamed in the same pass. The user data cut-off becomes `TOTAL_DATA_TYPES`, and the groundwater method, label length and material type names change too. So I want these sizes to come from the enum in one place rather than be restated. The enum already encodes the layout. Node types (displacements, pore pressures) sit below `TOTAL_NODE_TYPES`. Then come the types the solver writes per node and material, up to `TOTAL_NONCOMPUTED_TYPES`.

I make the per-node count equal to `TOTAL_NODE_TYPES`. The node-material count is the span from there to `TOTAL_NONCOMPUTED_TYPES`. A type t in that block goes to slot t minus the node count. Computed types at or beyond `TOTAL_NONCOMPUTED_TYPES` and user data types belong to neither block. Callers that size or index storage still need a look, to make sure they use these counts. A test should check that the first node-material type maps to slot 0 and the last type below `TOTAL_NONCOMPUTED_TYPES` maps to the final slot.